The "zoom to standard size" action in the container controller has locals named doubleValue and conValue, which say nothing about what they hold. The readability cleanup running across the controllers should reach this action too. The page must still reset to its natural size.

The standard-zoom action sets mainWindow.zoomValue to 1. It multiplies that by 100 into doubleValue and logs the result. It then divides by 100 into conValue and uses conValue for both axes of the ScaleTransform on mainWindow.fixedPage. The names give no hint that the first value is a percentage and the second is the scale factor that gets applied. The sibling zoom-out action already calls its applied factor newZoom, so I use zoomPercent and newZoom here to match.

This is only a rename. I keep the percent round trip, since the comment explains it gives 1 and the page is drawn at its natural size. The debug output and the transform stay the same. A test should check that after this action zoomValue is 1 and the page's LayoutTransform scales by 1 on both axes, whatever zoom level it started from.